When a run of the program started by these tests hangs, the test only fails with the argument string after the 60-second wait. It leaves the hung process running and gives no hint of what it was doing. We want such a failure to clean up the stuck process and report what that process logged, so that a hang can be diagnosed from the test output. Also, every test that starts the tray has to remember to raise the log level first. Forgetting it makes the tray wait fail for no clear reason, and that should not be possible.

Right now `Run` starts the process and asserts that `WaitForExit(60000)` returns true, with the argument string as the message. When it times out, the assertion throws and `using` disposes the `Process` object. Disposing does not kill the child, so it probably keeps running. The only thing the test reports is the arguments. I want the timeout branch to call `process.Kill()` and then fail with the lines of `logs/ixtadex.log` under `m_dataroot.Path` that belong to this process. I filter by `" " + process.Id + " "`, which assumes the log writes the pid surrounded by spaces. That format is probably right, but I still need to check it against the logger. The file may not exist yet if the process hung before it logged anything, so I guard with `File.Exists` and fall back to an empty string. I read the process Id after the kill, which is fine, because the Id stays readable after exit.

The second issue is that `StartTray` polls the log for "ipc is ready", which is a debug-level line. Each caller currently calls `DebugLevel()` before `StartTray`. That coupling is easy to get wrong in a new test. So I move the call into `StartTray` itself, with a comment saying why, and drop it from `TrayRunsOnceAndStops`, `ShowConfigOpensTheEditorInTheTray` and `MenuItemsOpenTheirScreens`. The other tests in the file still need a look, to confirm none of them depends on calling `DebugLevel` separately.

For the tests, the existing tray tests should still pass unchanged. A hang in `Run` should now come out as a readable failure that carries that process's log lines.